The map test covers only built-in ponds. Nothing checks that a pond arriving by download, pond 5 (ほしぞら池), can be picked on the map and entered. We want the test to prove that this pond becomes available alongside pond 1, loads the Pond scene without exceptions, and shows a weather line. Downloaded ponds read their weather from their prefecture's table, a path no current test exercises.

The test PickingAPondMovesTheCameraToItAndGoesToItsSceneOrStraightToTheRescue starts the game, drains はじまりの池 by _drained, and checks that picking it reaches _scene, or goes straight to the rescue with m_PondID 1. Every pond it touches ships with the game. A downloaded pond takes another route: the map has to find it in the download cache, and the Pond scene has to look up its weather by prefecture. None of that runs in any test, so a break there would pass unnoticed. I need the cache to look the way the start-up download leaves it before Launch runs. So I'm adding a small GameTest helper that copies the bundle_ab_ponddata5 and bundle_ab_ponddatainfo5 folders from the sample store's Bundles directory into Caching.CachePath. That is simpler than mocking a download.

After the existing assertions I go back to the Map scene, press ほしぞら池, wait, press GoPond, and tick. The presses and ticks run inside Logged, so the test can assert the log has no "[exception]". It also asserts the active scene is Pond and m_PondID is 5, and that some text starts with "PondUI/Weather: ". The comment's claim that pond 5 opens together with pond 1 is probably a rule in the map code, and I still need to confirm it. I'm not pinning the exact weather value because it probably varies.